Construction can't yet be done from the in-game command menu. Choosing a build item, such as laying rail, platforms, signals, roads or buying land, has no visible effect while the player works. The map should show the command cursor, the running cost, the chosen rail speed, any sub-menu that is open, and the yes/no confirmation. Players need these to build and to confirm removals.

The paint routine for the game screen draws the map, then the square cursor in white and black. After that it puts up the windows through TUWnd2.put: the train state window when m_bPutTrainStC is set, the command window when m_bCmd is set, and the message window while m_iMsgWait is positive. The timer logic is gaining sub-menus, a current command (m_iCmdNow), a cost display, a rail-type choice and a yes/no prompt. None of these are drawn yet, so the player would move through menus and prompts they can't see. I'll call putCursorR right after the map lock when m_iCmdNow is nonzero, so the command's range cursor lies under the ordinary cursor box.

The windows have to stack in a set order. Cost and rail type come first, then train state, then the command window. The open sub-menu goes over the command window, and the yes/no window goes above both. That way the active prompt always sits on top, and messages still draw last. The rail window's line 2 is rebuilt each frame from m_iRailSpd times 5, padded to four characters and ending in km/h. m_iSubCmdPos is the sub-menu's window handle, so I can pass it straight to put. Tests can only check state, so they should pin down m_bYesNo and m_iCmdNow through the key-driven menu flow.